The shop's gold-buying test builds the money list by hand and taps its rows directly, so it never checks that the shop scene's own money tab fills the list and that buying from it works. I want the test to open the real shop scene, switch to the money tab as a player would, buy gold, and check that the purchase is saved and that a server refusal shows its message.

Today AGoldOfferSendsBuyGoldAndKeepsTheReply points CallService at the host and builds a list through Shop(GameConst.TYPE_ITEM.MONEY). It taps the second row's bt_buy and then checks GamePlay.data.Player.Gold in memory, so the scene's tab wiring and the saved file go untested. I want it to drive SceneShop through h.Run instead. The tab calls UpdateItemSlot on ShopBuyList with two arguments, 1 and true, but the script's send command passes at most one argument through SendMessage. So the host has to learn to call the method with that many parameters, converting each argument to the parameter's type. It also has to attach ShopBuyList under SceneShop when the scene loads.

The click path money_bar(Clone)/bt_buy probably resolves to the first row, so the expected request becomes shop_id=gold_1 rather than gold_2. The test should confirm the request and that "gold":10400 lands in save.json, stripping spaces so formatting doesn't matter. Then it sets a refusing BuyGold reply, replays the tab, and confirms that messageBox(Clone) shows "text_desc: Not enough diamonds".